The toggle-mode wrapper's SetToggleMode and GetToggleMode each build a stack trace to get the calling method's name. That value is never used. This costs something on every controller call and clutters the code, so the dead work should go. Logging output and return values should stay the same.

In SetToggleMode and GetToggleMode, after the SolreZoControl call, the code builds a `new StackTrace()`, takes frame 1 and stores the method signature in `stackFrame`. The log message is built by `string.Format` only from the index or mode and the result code, so `stackFrame` goes nowhere. I'm not tempted to add the caller name to the log. That would change the log text, and capturing a stack on every hardware call is the cost I want to get rid of. Deleting both locals is the cleanest fix. Once they are gone, nothing else in the file seems to need `System.Diagnostics`, so that using goes too. I'll let the compiler confirm it.

The same unused pattern probably shows up elsewhere in the wrapper layer, such as the main-SW default-right helper. Other leftover unused locals are worth cleaning at the same time. Behaviour should not change. A test should check that the log strings and the returned codes for success and non-zero results match what they were before.